When data is exported to Excel, the worksheet is currently named with the full path passed to Open. That produces an invalid or ugly sheet name. The sheet should take the file name without directory or extension, truncated to Excel's 31-character limit, so that the export opens cleanly.

Right now DataExporterExcel.Open assigns the raw fileName to excelWorkSheet.Name. That argument is a full path. For a temporary file it is something like a directory plus a .tmp name. Excel probably rejects the path separators in a sheet name, and it may also reject names longer than its 31-character limit. So the assignment either fails or produces a misleading name. What the sheet should carry is only the base name. I take it with Path.GetFileNameWithoutExtension and cut it to 31 characters when it is longer. saveDlgFileName still needs the full path, so it keeps getting fileName unchanged.

For the test, the existing export test already opens Path.GetTempFileName() and checks that Open returns true. I want it to also assert that the sheet name equals the file name without extension. excelWorkSheet is a private field, so the test reads it by reflection and gets Name from the COM object the same way. A temp file name is short, so this covers the stripping but not the truncation branch.